The numerical display mode picked in the election setup view is never passed to the election data when a vote starts or restarts. The chosen way of showing vote counts is lost, even though the graph ratio and display mode carry through. The numerical mode should carry through the same way.

At the start of an election, and again when it is restarted, the code copies a fixed set of settings from electionviewmodel into electiondata. These are Tuxingbili, Xianshifangshi (taken from DisplayMode) and the real-name voting flag. The numerical presentation mode is not among them. Whatever the user picks on the view model never reaches the data object that the result display probably reads. To fix this, I copy electionviewmodel.NumericalMode into a Shuzhifangshi field on electiondata, right next to the Xianshifangshi assignment.

The start path and the restart path each hold their own copy of this setup block. The value has to go into both places. If it only goes into one, a restarted election would keep an old or default numerical mode. Moving the shared setup into a helper would remove the duplication, but for now I follow the existing pattern and keep the change small. Other files also need work: the Shuzhifangshi member on the data type, NumericalMode on the view model, and whatever consumes the value. Those still need a check. A test should start an election, then restart it with a different NumericalMode, and confirm that electiondata.Shuzhifangshi matches the view model each time.